The history test that places a prop pick and then checks the Active Picks screen no longer matches how the pick amount is meant to be entered. It presses the large increment button four times instead of once. The test script should press it once, so the test reproduces a plain single-increment bet.

Right now the scripted player in this HistoryTests case replays the first four Played steps. It then taps NFLGamePlay.OnClickPropPicks, clicks pickBtn 1, and clicks sbOddItems.largePickAmountIncrement1 with a count of 4 before submitting. After that it goes to the lobby, opens the menu, and takes screenshots of Active Picks. The trailing number on a click step probably means a repeat count or an index. With 4, the bet amount is bumped four times. That is likely more than the flow needs, or more than the available balance lets the submit go through. The later assertion that the first shown screen starts with Jalvabex_ActivePicks depends on the bet actually being placed.

I want to drop the count so the increment is clicked once, the same as a default click step. I'm not touching the rest of the script or the assertions. A test run should confirm that the submitted pick then appears in the Active Picks screens and that the player filter view still shows.